Some save-record identifiers are still typed out as string literals in several places. The actor catalog record, "Torletra.OpenCierzo.Actors.v1", appears in the world-persistence save path, the region-filtering path and the old-record merge. The region-visit record is spelled out as "Torletra.OpenCierzo.RegionVisit.v1" in two places. If one copy drifts, records get duplicated or leak into the wrong region, and a typo would go unnoticed. Every place that writes, keeps or filters these records should use one shared definition, so that the identifiers cannot fall out of step. Saved data should be unchanged.

In this file, three places deal with our private activator records. One filters InteractionActivatorList down to a region's ids while keeping bookkeeping records. One merges old records into current ones and skips anything that is ours. The postfix writes ActorIDs back out through ResourceCatalog.Write. Gate, fixture and loose records already go through GateRecord, FixtureRecord and LooseRecord. The actor catalog record, though, is still an inline string in all three places, and the region-visit record in the first two. The risk is that the writer, the keep-filter and the skip-filter disagree. If the writer and the filter drift apart, the filter in the merge would no longer skip the record and would copy a stale actor catalog into current.

The owning types are the natural home for these identifiers. ActorCatalog already reads the actor catalog record, so ActorCatalog.Record should be the one definition. RegionReset.Record already exists and is referenced elsewhere, for example in the tests, so the region-visit literal is really just a duplicate of it. Adding more constants to this class next to GateRecord is the other option the code suggests. I prefer putting each identifier with the type that reads it, so the reader and the writer share one symbol.

The string values must not change, or existing saves would lose their actor catalog. The record ActorCatalog.Record names has to be exactly "Torletra.OpenCierzo.Actors.v1". RegionReset.Record presumably equals the region-visit literal already, but that still needs a check before I swap it in. The comparisons stay as they are: Identifier.Equals is called against a string, and the other file uses object.Equals. Only the operand source changes.

Other files do the same work. The region-reset code should use WorldPersistence.LooseRecord, WorldPersistence.FixtureRecord and ActorCatalog.Record instead of literals. The save test should assert ActorCatalog.Record among the written ids. A test should confirm that saving emits the gate, actor, region-visit and recovery records. It should also confirm that a save-load-save cycle does not duplicate the actor record, which would show the merge still excludes it.